The supply pickup loop uses a long, misleading counter name, `pickupClosestPCWithinRange`. It suggests the loop finds the closest PC, but it just walks through PCs in order. The code should read plainly so maintainers aren't misled about the pickup logic. Behaviour must not change.

For each item in `environmentManager.suppliesForPickup`, the loop goes through `environmentManager.allPCs` from index 0 while the index is below 4. It checks whether `DistanceToTargetSquared(item.position)` is under `item.rangeSquared`. If so, it calls `item.PickUpItem` with that PC, the environment manager and `itemSet`. On success the item goes into `itemsToRemove` and the loop breaks. So the first PC in index order that is in range and succeeds gets the item, not the closest one. The counter's name `pickupClosestPCWithinRange` claims otherwise, and that can lead someone to misread or "fix" the pickup rules.

I'm only renaming the counter to a plain `i`. I won't rename it to describe first-match order, and I won't change the search to pick the nearest PC, because that would be a behaviour change and isn't asked for. The bound of 4, the range test, the pickup call and the break all stay exactly as they are. The counter is local to the loop, so nothing else needs to change, and pickup behaviour should come out the same.